The loop that builds each row of the file grid creates four text boxes named tb1 through tb4. Those names say nothing about what each box is for. A reader has to work it out from the Grid.SetColumn calls and the content. Column 0 holds the row number, column 3 the file name, and columns 1 and 2 are the pink placeholder cells for download and install status. Please give these locals names that state their role, so the row-building code reads clearly and later edits don't mix up the cells. Nothing visible or behavioural should change.

For each file, the loop adds an 18-pixel row definition to dg, then makes four borderless TextBoxes and places them in that row. tb1 holds (i + 1) as text in column 0. tb2 holds the file name, with "%20" replaced by spaces, in column 3. tb3 and tb4 are empty, have a LightPink background, and go in columns 1 and 2. The code works. The trouble is that the numbering of the variables doesn't match the column order, so tb3 sits left of tb2 on screen. Anyone changing a cell has to read the SetColumn calls to know which box is which.

I will rename them numberCell, nameCell, downloadCell and installCell. The download and install names for the pink columns are my reading of what they are probably for. The file name column, the number column and the placeholders are clear from their content and column. I considered two other approaches. Reordering the blocks to match column order would cause churn with no gain. Pulling out a helper that builds a cell would change the structure, and the task asks only for clearer names. So each block keeps its statements and its order, and only the identifier changes. Every call stays the same: AppendText, BorderThickness, Background, SetColumn, SetRow with dg.RowDefinitions.Count - 1, and Children.Add.

These variables are locals inside the loop body, so nothing outside refers to them. I still need to look at the rest of the method and the class for code that looks cells up by position or type, for example to recolour the pink cells later. Such code wouldn't depend on the local names, but it would tell me whether "download" and "install" are the right words. If it calls the columns something else, I will use those terms. I also need to check that the new names don't shadow fields or other locals in the enclosing method.

This is a pure rename, so the only thing a test needs to confirm is that the grid is unchanged. For a given file list it should have the same row count and, per row, four TextBoxes with the same text, columns and backgrounds as before. A build plus a manual look at the populated grid is probably enough.